Adding a locus misbehaves when a check fails or when the room already exists. Updating a room deletes whichever row is selected, not the row with that room number. If the new values then fail validation, the old row and its picture are already gone. A failed fresh add also wipes the fields the user just typed. Add should refuse when no picture has been captured. Any failed check should keep the existing row, its picture and the typed fields. Updating an existing room should replace that room's row whichever row is selected.

Today the add handler scans listViewLoci for a row whose room text matches txtRoom. On a match it calls RemoveLoci straight away, and RemoveLoci acts on the selected row. That has two effects. If a different row is selected, the wrong row goes. The deletion also happens before any of the checks run, so an update that then fails on an empty field or an out-of-range number has already destroyed the old row and, probably, its picture. The field reset after the checks runs whenever duplicateFlag is 0, so a failed fresh add clears txtLoci and txtDescription as if it had succeeded. The guard also tests imageLocation but never pctLoci.Image, so it does not check that a picture is actually present.

The fix I'm making in the form is to remember the matching ListViewItem and delete it only in the success branch. RemoveLoci then takes the item explicitly, and the delete button passes SelectedItems[0]. The alternative would be to force the matching row to be selected before calling the old RemoveLoci. That still couples an update to UI selection state and still deletes too early. The "File already exists" check has to be skipped when a duplicate is found, because the old picture is overwritten in place rather than deleted first. I'll record a saved flag so the fields clear only after a fresh add that actually saved.

The tests need to pin this behaviour down. The rejection test first clicks Add with loci and description filled but no picture, and expects "Please Fill Out All Required Fields". After the room "1000" rejection, it checks that txtRoom still reads "1000" and txtLoci still reads "hall". The existing cases for an empty field and an existing file stay, and it still expects no rooms. I'll rename it to reflect the wider scope.

In the update test, a failed update with an empty description must leave rooms 001 and 002 and keep 001.jpg on disk. The trickier case is selecting row 002 and typing 001 in txtRoom. Row 001 should take 002's description and 002's blue picture, and 002 must remain with its file. Under the old code this case probably deleted 002 and then hit "File already exists", so it is the case that proves rows are matched by room number rather than by selection.